The CarbonX manager control does not build. Its delete and refresh handlers are each defined twice across the parts of the partial class. The code that opens a server report in a PDF window does not resolve to the viewer form type. I want the project to compile again, with exactly one delete handler and one refresh handler, so that deleting, refreshing and viewing PDF reports in the manager keep working.

The class is split over several partial files. This part defines a handler that awaits DeleteItem() and another that awaits RefreshAll(). CarbonXManagerControl.13.cs defines the same members, and that copy fits the CarbonX v2 clients, so the compiler reports duplicate definitions. I keep the .13 members and exclude these two with the same RENVEFEN_OTHER_VERSION guard already used elsewhere in the class, rather than deleting them. That symbol must stay undefined in the build. I still need to check that whatever wires these handlers, probably the designer, binds to the kept members with the same names and signatures.

The PDF code has a second fault. The viewer form is class PDFViewer inside namespace RenveFen.Client.Forms.PDFViewer. Because the namespace and the type share a name, the bare PDFViewer probably binds to the namespace. Writing Forms.PDFViewer.PDFViewer resolves from within RenveFen.Client and avoids that clash, so I don't have to rename the namespace. The clean build is the main check. Beyond it, a test should confirm that delete and refresh each run once per click, and that a report opens in the viewer through SetFile and ShowDialog.